In a transposed line plot grouped by colour, each legend entry names a colour but shows no count, because the samples (points) with that value are never tallied. The legend should report how many samples take each colour, as it already does for lines in the normal orientation.

When groupNames is set, the legend-building code makes one LinePlotColorGroup per group key. In the non-transposed case it adds to group.Lines every line whose groupNames entry matches the key, so Count, which today returns Lines.Count, reflects the group's size. In the transposed case the lines are columns and the colour belongs to the points, so nothing is added and Count is always zero.

I don't want to invent fake lines to inflate Lines. Instead I'm giving the colour group a PointCount property and making Count return Lines.Count + PointCount. In the transposed branch I set PointCount to the number of groupNames entries equal to g.Key. Only one of the two terms is ever non-zero, so the sum is safe. Whatever displays Count probably needs a look to be sure the wording fits points as well as lines. A test should build a transposed, grouped plot and check each group's Count against the number of samples with that key.